Deserializing a NotificationModel whose channel has no entry in the event table, such as assignedTaskDue, fails with a KeyNotFoundException from the event check, so the model's own rules never get to decide. Such channels should be left unrestricted by the table, so a valid task notification loads and an invalid one is rejected with an ArgumentException.

Today ValidateEvent reads s_allowedEvents through the indexer. Only Callout, Email, EmailOptionalCallout and EmailAndInApp have entries, so any other channel throws KeyNotFoundException before the event is even looked at. That is the wrong exception type, and it also blocks every event on those channels. NotificationModel probably calls ValidateEvent during deserialization, so an assignedTaskDue notification can never load. I could add an entry for AssignedTaskDue, but its rules depend on more than the event (the subject type matters), which the table can't express. So I'll use TryGetValue and reject only when the channel has an entry that lacks the event. A channel without an entry then passes, and its rules stay with the caller. The header comment and both doc comments describe the indexer behaviour, so they need rewording.

The test should pin down both sides on one payload. It takes the valid JSON and swaps in assignedTaskDue as the channel and taskDueIn24Hours as the event. With an "issue" subject it must still throw ArgumentException, which proves the model applies its own rules rather than the table allowing everything. With "task" it must deserialize, with Channel equal to AssignedTaskDue. The existing test should keep showing that Email with InviteSent passes and Callout with InviteSent throws.